The IdentityValue property on the gateway GUI view models announces its changes under another name: "DeviceInfo", or "SNMPConfig"/"MultiplexerStatus" in some views. Bindings and listeners that watch for "IdentityValue" never hear about updates. Each view model should raise the change under the property's own name.

Right now the IdentityValue setter in this view model calls SetProperty with PropertyNames.DEVICE_INFO. That makes the notification go out as "DeviceInfo". A WPF binding to IdentityValue only refreshes when PropertyChanged carries that exact name, so it goes stale. The old comment even warns listeners to match on "DeviceInfo", which is the wrong contract. The same pattern appears in the sibling view models: the Security and AddressTable views, one that hard-codes "DeviceInfo", another that passes PropertyNames.DEVICE_INFO, the SNMP config view, and both multiplexer-status views. All of them need the same correction.

I'll add an IdentityValue constant to each nested PropertyNames class and pass it from the setter. This keeps the file's existing constant-table style. I'll also keep DEVICE_INFO, because other code probably still references it, and leave the other constants unchanged. Any listener that currently matches on "DeviceInfo" for identity changes needs a look. A test should assign IdentityValue and assert that PropertyChanged fires with "IdentityValue".